The quick seat category window builds its init data and loads its blocks inline, tangled with unrelated reporting code. I want that loading and saving in focused pieces under the ClubGames Poker QuickSeats area. Files left behind should no longer pull in namespaces they stop using.

This file imports the ExtendedMessage registrator actions, the TableMessages, Games.Settings and ServerMessage namespaces, alongside the player notification and player report namespaces it still needs. Once the quick seat category logic moves into its own services, probably nothing here uses types from those four namespaces. The category window will get its init data from QuickSeatCategoryInitService and its blocks, tags, access rules and internal links from QuickSeatCategoryService. If any of those namespaces also shrinks or disappears during the move, the stale directives could stop the build. Dead imports also mislead the next reader about what this file depends on.

I drop just those four directives and leave the rest, including CommManagers and the player statistics and summary imports, as they are. Before I do, I still need to search this file for any remaining type from those namespaces, such as a table message or server message helper, since one leftover reference breaks compilation. There is no runtime behaviour to test here. The check is that the project builds cleanly and that the reports this file serves behave as before.